A few spots in the shape-and-hole setup and the drag hint have redundant casts and conversions. Examples are an `as int[]` on a result that is probably already an int array, a divisor multiplied by 1f, and an offset of `Vector3.up*1f`. This noise makes the placement maths harder to read and suggests conversions matter where they don't. I'd like these expressions simplified so the intent is clear. Hole and distractor placement, colour cycling and the hint position must stay exactly the same.

Right now the code builds `randomShapeIndexes` from `RandomExtras.PickNumbers(...)` and then applies `as int[]`. The array is assigned to an `int[]` local and iterated as ints, so `PickNumbers` probably already returns `int[]`. If so, the cast does nothing, and it would hide a type mismatch by quietly producing null. Before I drop it I need to confirm the declared return type of `PickNumbers`; otherwise the plain assignment won't compile. In the hole loop and the colour-distractor loop, `percent` is computed as `i * 1f / (noOfHoles * 1f)` and `i * 1f / (noOfColorDistractors * 1f)`. Because `i * 1f` is already a float, the division is float division, and the second `* 1f` on the divisor adds nothing.

So I rewrite the divisions as `i * 1f / noOfHoles` and `i * 1f / noOfColorDistractors`. I keep the `i * 1f` on the left, because that is what forces float division; writing `i / noOfHoles` would truncate to 0 and break the spreading described in the comments. In the hint loop, `Vector3.up*1f` is identical to `Vector3.up`, so the target offset passed to `HintsEngine.Instance.startDragHintCoroutine` stays one unit above `toGO`.

None of this changes behaviour. For `pickedIndex`, `Mathf.FloorToInt(pickedShapeIndexes.Length * percent)` gets the same values, and a zero count divides the same way as before. Nothing else needs editing. A check should pin down that, for fixed counts, the sequence of `pickedShapeIndex` values matches the old sequence. For example, with 4 holes and 2 shapes, holes 0 and 1 should map to shape 0 and holes 2 and 3 to shape 1. The hint should also still aim one unit above the target.